The zone locator code refers to mouse pointer and tracking-tool names that the Memphis viewer enums do not define. Among them are a standard-arrow and an app-starting pointer, plus rubber-band select and invert-select tools. Those references fail to compile. The viewer's pointer and tool enums should accept these names so the locator builds against them without being rewritten.

The pointer enum today has only MpsMousePointerAutomatic (0) and MpsMousePointerHourglass (1). The tracking-tool enum ends with Mps_TT_Move at 3 and Mps_TT_InvertSelection at 4. The zone locator uses other names for the same concepts, so its references do not resolve. I could rename every call site, but related enums such as the zone types, zoom modes and recognition subtypes are gaining alias members for the same purpose. Adding aliases here keeps the style consistent and leaves the locator untouched. The standard arrow maps to Automatic, app-starting maps to Hourglass, and inverting rubber band maps to InvertSelection.

The plain selecting rubber band has no existing counterpart, so I give it the next free value, 5. That keeps it distinct from every current member. Because aliases share underlying values, a switch over these enums cannot have separate cases for an alias and its original, and Enum.ToString may return either name. A test should pin the alias values, and that MpsSelectRubber is 5 and differs from every other member.